When an expander event line is parsed, the product ID, product revision, the next quoted field and the route indexes are looked up by position using constants that mean other things: event-type codes and an LED index. If any of those constants changes, or already differs from the field's real position, expander details come out wrong. The fields must be read from their actual positions in the event line.

In ProcessEvent, the expander branch fills optionsexp from matchCollection. Nearby fields already use plain positions, such as 7 for ExpSasAddr1 and 8 for SSPEnabled. The four that follow do not. RouteIndexes is read from matchCollection[DEBUG_STATUS_EVENT] and parsed as hex. ProductId comes from EXPANDER_STATUS_EVENT, ProductRev from PHY_STATUS_EVENT, and the next quoted field from ndxLedOnline. Those names describe event kinds and an LED slot, not token offsets. So the parse is correct only if their values happen to equal the real positions, and I still need to check what they currently hold. Tying field offsets to unrelated constants is the root problem.

The offsets I need are 11 for ProductId, 12 for ProductRev, 13 for the third quoted field, and 14 for RouteIndexes. I'll write them as literals, matching the 7 and 8 already used in the same block, rather than reusing or renaming constants that other code relies on. The quote-stripping loops stay as they are: they remove every apostrophe, not just the outer pair. A test should feed a sample expander line with distinct quoted values at tokens 11 to 13 and a hex value at 14. It should then check that ProductId, ProductRev and the third field come back without quotes, and that RouteIndexes holds the parsed hex value.